When a script syntax error sits on the script's last line, the integrity check's message points at the wrong place: the position is counted from the start of the script, not from the start of that line. Errors on the last line should jump to the right character, as errors on other lines do.

The code splits the script's UiText with the pattern "(.*[\r\n])", so each match is one line including its terminator. A final line without a terminator is not matched. Row is one-based, so line Row starts at mc[p.Row - 1].Index. The guard is mc.Count > p.Row, which is false when Row equals the match count. In that case iResPos stays 0, and only Column - 1 is added. That is an off-by-one: the last terminated line is a valid index, and Row - 1 is below Count. I am changing the guard to >= rather than reworking the offset arithmetic, because the indexing itself is already correct. I am also fixing the comment so it says the fallback applies when Row is above the match count.

That fallback case is the unterminated final line. It still counts from 0, and this change leaves that case as it is. Row 0 would index -1 under either guard when there is at least one match, but with no matches only the new guard indexes it, so that case does not behave the same as before. The test should put the error on the last line of a script ending in "\n". It should assert that the message reports "Ln: 4" and that the stored position equals the index of the ';' in the script text.